Several provider test suites each send an order, pull its ClOrdID out of the "Order Hnnn sent" line with their own regex, and wait for a report. Some do this inline, and others keep their own private OrderId or Order helpers that differ slightly. One shared way to place an order and get its id is wanted, so the tests stay uniform and shorter.

In this test, OrdersFillWorkAmendAndCancel calls TestHost.RunUntil with the expected report and the order command. It then runs a Regex over the returned output to extract the H-number. Other suites do the same thing through private copies. The MBTrading-style and other suites have an OrderId(output) wrapper. The Scorpion and Lightspeed suites have an Order(command, report) helper that runs the command, extracts the id and waits for a report carrying that id. The two helpers build the wait string slightly differently: one adds a "report " prefix and the other does not. I want one TestHost.Order(command, report) that returns the id, and I will drop every private copy.

A shared helper that keys the wait on the order's id is also stricter than a bare RunUntil. With a bare RunUntil, "New NEW filled 0 of 3" could in principle match another order's report. The replace step in this test still extracts "Replace (H\d+) for" inline, so Regex stays in use here. I will have to check each suite's usings once its helper goes: the Lightspeed one loses its Regex import. The existing tests are the check. The fill, work, replace and cancel flows must still pass with ids taken from the shared helper, including market orders that fill at once.